The wrong-password connection test builds the setup form and fills in server, port and user itself, which duplicates setup that other setup tests need too. The test should get a ready-made, already-connected form from shared test helpers, so the connection settings live in one place.

Right now the test opens frm_DB_erstellen(false) through an extern alias for the DBSetup assembly. It then writes Dns.GetHostName() into tb_server, SABS_TEST_PGPORT (default 5432) into tb_port and SABS_TEST_PGUSER (default sabs_test) into tb_user. Only after that does it type the wrong password and click btn_con_test_Click. The other test files are already being cut down to shared helpers: Start.Admin, Start.Klasse, Start.Abs and a plain Dialoge.Beantworten. This test should follow the same pattern. I'll point it at DBSetupTests.Formular(), which probably already builds the form with those connection fields filled in. I need to check that it does, and that it is public static.

Once that's in place, this file no longer needs the extern alias, the frm_DB_erstellen using or System.Net. If another file in the test project still uses DBSetup types, that file keeps its own alias. The test should still pin down the same things: the password "falsch" triggers PgSqlException, Dialoge.Beantworten returns no dialog texts, and the role-check behaviour checked afterwards is unchanged.